The game scene built in code for the test host has no shop, skin carousel, kill-score label or pause-on-focus-loss window, so tests cannot reach the RemoveAds, RestorePurchases, WatchAd or starter-offer flows, cannot open Skins to see, equip or mark a skin as seen, and cannot check pausing when the app loses focus. The modal's body and button texts are also not reported as text, so messages like a failed purchase cannot be read from the screen. The player's collider is full tile size, so a turning cube catches on neighbouring tiles. The built scene should match what the game needs.

Right now the builder puts together a menu with leaderboards, achievements and options, a gameplay window with score, pause and tap areas, the revive flow, and a modal root. Everything the game expects for purchases, ads currency, the starter offer, skins and focus-loss pausing is missing. The components exist in the game, but nothing in the built scene carries them, so the systems that look for them have nothing to drive. New tests click "WatchAd", "RemoveAds", "Skins", "Previous", "Seen" and "Equip", and read strings such as "NewSkin=NEW", "SkinName=Knight", "Equipped=EQUIPPED" and the modal's "Content=" text. Each of those names has to exist as a button or label with the matching behaviour.

In the menu I add the remove-ads button as a NonConsumableButton that gets its inApp and trigger from the assets (removeAds, removeAdsBought). I also add the restore button, which hides itself, and the WatchAd button with AddAdCurrencyButtonView. The starter offer needs a reminder button with a progress image, a Counter label for its countdown, and a popup Window on the canvas with its own close button. The reminder's onClick must be wired to OnClick by hand, the same way the switches get their clicks, because there is no scene serialisation to do it. In gameplay a KillScore label carries both the gained behaviour and its animation.

The skin carousel is big enough to go in its own method, BuildSkins. It has a HorizontalSwiper with one SkinCarouselElement template (a name label and a NEW badge), a SkinCarouselWindow pointing at the swiper, and a details block with the selected name, the equipped mark (with enable set to true so it shows only when equipped), and Equip and Seen buttons. It also has Next and Previous arrows and a Back close button. The tests expect Previous to move from the equipped Cube to the Knight, which sorts before it. So Previous gets Direction.RIGHT and Next gets LEFT. Probably the direction names the swipe, not the list order; I'll confirm that against CarouselArrowBehaviour. The window has to stay inactive until it is first opened, because the carousel builds its elements from skin entities that the game creates later. The menu's Skins button therefore gets a listener that activates the window, added before the OpenWindowButton component so that activation comes first. A NewSkin label with IsAnyNotSeenBehaviour sits on that button.

For pausing I add an UnpauseCountdownView with a count label and a PauseWindow that starts at alpha 0. Both get a reference to the gameplay pause button, and the window gets a reference to the countdown. The window has a Resume close button. PauseOnLostFocusBehaviour goes on the canvas, so it lives as long as the scene and can open the window when focus changes mid-round. The ReviveTests about pausing depend on this.

Two smaller fixes. The modal's textRight, textBottom and the button's Text were plain UI objects. They need to be Labels so the text is set and shows up in Screen(), otherwise a purchase failure message can't be asserted. The player's BoxCollider is the default size, and a cube rotating through a turn reaches into the neighbouring tiles. I'll make it half a tile wide and deep (0.5, 1, 0.5) and keep the height.

Tests should check a few things. Clicking WatchAd shows a rewarded "Skin" ad. Clicking RemoveAds leaves the store's error in the modal Content and keeps the banner. After a best score unlocks the Knight, "NewSkin=NEW" appears, Previous reaches the Knight, Seen clears the NEW badges, and Equip marks it equipped and persists it. A locked skin cannot be equipped. Losing focus during a round pauses it, and the countdown runs before play resumes.